The generated SSIS package's destination connection always uses Windows integrated authentication, so supplied SQL login credentials are ignored. Users who give a destination username and password cannot connect with SQL Server authentication. The destination connection should honour SQL credentials when a username is given, and otherwise keep using Windows authentication.

Right now destDataConnectionString always includes ";Integrated Security=SSPI". It also passes the password under the key "Database Password", which is not the key SQLOLEDB expects for a SQL login, alongside "User ID". With SSPI present the provider probably ignores User ID and password anyway, so SQL authentication never takes effect. My plan is to add Integrated Security=SSPI only when DestUsrName is null or empty, and to rename the key to "Password" so it pairs correctly with User ID.

I'm keying this off the username rather than the password because a login with a blank password is still a SQL login. When DestUsrName is empty the string still carries "Password=" followed by DestPwd and "User ID=" with an empty value. That should be harmless under SSPI, but I want to confirm it. A test should build the string both ways. One case has an empty username and must contain SSPI. The other has a username and must omit SSPI and contain Password= followed by DestPwd.